The ground grid script uses placeholder names such as `tempY`, `temp`, `tempMat` and `increase`. These hide what each value is: the object's height, its box collider, its materials and the colour step. The same habit runs through the other small controllers. I want the code to read clearly for whoever maintains it next, with exactly the same behaviour in game.

In `GridGroundController.Awake`, the box collider is disabled if present. The object's y position is copied into a field and stepped down by 3 in a loop that lowers the green byte, or up for the red byte when negative. The first material's colour is then set to a fixed `Color32(255, 255, 255, 25)`. None of the logic is wrong for this task. The problem is only that the names describe storage ("temp") rather than meaning. So I rename to `height`, `colorStep`, `boxCollider` and `materials`. I don't restructure anything, because a rename-only change is easy to verify by reading. The fields have no access modifier, so they are private and nothing outside the class should refer to them, though a quick search is cheap. I also notice that the negative branch's loop tests `height > 0`, so it never runs, and the computed bytes are never applied. Those are behaviour questions that deserve their own change and review. Folding them into a rename would hide them.

The same cleanup applies to the sibling scripts. That means `meshCollider` in `SwitchLineController`, `color` in `ReduceAlpha`, and `line` in `SwitchLineManager`'s loop. It also means `switchPosition` and `objectPosition` in `ReceptacleController`, and `total` in `GateController`'s switch count. A check should confirm that every object still ends up in the same state: the collider is disabled, the first material's colour is `(255, 255, 255, 25)`, and the gate unlock counts are unchanged.